Nothing in the test suite checks where a chaser is told to stop. If the chase destination stops landing the stopping distance short of the target, a chaser would stop on top of its target or out of reach, and no test would notice. Add a test that pins the chase destination to the target minus the stopping distance.

A chase asks the mover for a spot on the map through MovableObject.GetPosOnMap, passing the target position and a distance to stop short, and getting back whether a spot was found. The class summary lists the behaviours the suite covers, and this one is missing. Pathfinding and movement are probably covered only indirectly, through the auto-play tests that run frames until an attack lands. So a mistake in how the stopping distance is applied, such as ignoring it, doubling it or measuring it along the wrong direction, would likely only show up as flaky attack tests.

I'll write a direct test. I start stage 10001, let it run a few frames so the player is placed, then pick a target 10 units along x from the player and ask for a spot 2 short. Because the stage ground is open, the path is straight and the expected point is the target minus 2 along x. The test should assert that a spot was found and that the result lies within a small tolerance of that point. The failure message should include the player's position to help when the assertion fails. I also add a line to the summary comment.